The capture modes need consolidating into a smaller, consistently named set: one photo mode called Foto, and a single Video mode in place of the separate 4K and GoPro clip variants. Reprint routing must keep working once the enum changes: photo, caricature and AI-photo sessions still go to the photo printer, and photo sessions that left a sticker or caricature sheet still count as those modes.

In ReprintRules, ByPhotoPrinter returns true for ModoCaptura.Fotos, Caricatura and AiPhoto. ActualMode takes a saved Fotos session and reclassifies it as Sticker when a sticker sheet exists, as Caricatura when only a caricature sheet exists, and otherwise keeps it. Both methods name Fotos directly. With the enum member becoming Foto, they stop compiling. The fix is to rename the reference and leave the logic alone. I don't want to keep an alias for Fotos. That would let two names stand for one mode and undo the point of the consolidation.

Elsewhere, the operator metrics now count clips as just ModoCaptura.Video. Other switches over the old Fotos or clip members probably need the same pass. Sessions saved earlier with "Fotos" in JSON, which stores enum names as strings, still need a check that they load. Tests should cover the sticker-over-caricature precedence, the unchanged fallback, and photo-printer routing for Foto.